The check for whether a window is already part of the saved docking layout always reports "not present", even when the window's Guid is in the layout. Switching to the next or previous tab also crashes when no tabbed document is active. Both should behave sensibly: report presence correctly, and do nothing harmful without an active document.

IsWindowInLayout lower-cases the layout text and the Guid. It then compares whether IndexOf finds the Guid with whether LastIndexOf finds it, and negates that equality. Those two searches always agree on whether the text is found: both are -1 when it is absent and both are non-negative when it is present. So the expression is always false, and any caller that relies on it decides the window is missing. The intent is plainly a case-insensitive "is this Guid in the layout" test. I reduce it to a single IndexOf > -1 on the lower-cased strings and replace the misleading comment. I keep the case folding so that matching does not depend on how the Guid was written.

FindNextOrPreviousTab reads ActiveTabbedDocument.LayoutSystem with no guard, so it throws when nothing is active. I return null early in that case, since the method already returns a DockControl and null naturally means "no tab". The callers still need a look to confirm they tolerate a null result. Tests should cover a Guid present in the layout (including differing case), a Guid that is absent, and next/previous navigation with no active document.